The widget memory manager has explicit `(bool)` casts on `GetComponent` results in its `if` checks. These casts add nothing and clutter the code and analyzer output. The checks should read plainly and behave exactly as they do today. This is part of a wider redundant-cast cleanup.

When a widget is created, two checks run. One tests whether `newWidget` has an `AlrotecTypeHorizontalSelector`; if so, the pivot is reset to (0, 0) and the `BoxCollider2D` is sized to width and height. The other tests whether `loadedObject` has a `UnityEngine.UI.Image`; if so, its sprite is copied onto `extraImage`. Both checks wrap the component in `(bool)`. That cast only calls the implicit bool operator that `UnityEngine.Object` already supplies. An `if` on the component calls the same operator, so the cast is pure noise.

I'm dropping the cast and keeping the implicit conversion rather than switching to `!= null` or a `?.` pattern. The implicit form is the style used elsewhere, such as `if (temp)`. It keeps Unity's handling of destroyed objects, which plain C# null propagation would not respect. Missing or destroyed components therefore still make the checks false, as before. A test should confirm two things. A horizontal-selector widget still gets pivot (0, 0) and a sized collider. A loaded object without an `Image` leaves `extraImage`'s sprite untouched.